In the review (RTT) control, the answer only appears when the "Show Answer" button is clicked. Clicking the answer area itself does nothing. Users expect a click on the answer area to reveal the answer too, which makes reviewing quicker.

When `hook` is true, the hook/unhook block wires RTT_Control's buttons to their handlers, and it detaches them in the else branch. Only btnRT_Show_Answer.Click reaches btnRT_Show_Answer_Click, so clicking the `_Answer` element does nothing. The simplest fix is to route `_Answer.Click` to the same existing handler rather than write a second handler that duplicates the reveal logic. That keeps the behaviour identical whichever element is clicked. The subscription has to be mirrored in the unhook branch with `-=`. Otherwise repeated hook/unhook cycles would stack subscriptions, and the answer would be revealed several times or the handler would keep firing after detaching.

The handler's sender parameter will now sometimes be `_Answer` rather than the button. I need to check that btnRT_Show_Answer_Click doesn't cast or inspect sender. I also need to check how it behaves when the answer is already visible, since a user may click the revealed answer again. Tests should confirm that clicking `_Answer` reveals the answer and that no handler fires after unhooking.